The index load routine and the code lookup routine for the material cost master use local variable names that say nothing about what they hold, such as num3, num4, str, strArray, strArray3, strArray5, length and num2. Anyone maintaining the RES/MST parsing has to trace each variable back to learn whether it is an offset, a field count, a raw block or a split record, which makes field-order mistakes easy. I want these locals to have descriptive names, with the comments kept accurate, and with no change in what is loaded or returned.

Today `IDX_Load` reads the IDX file line by line and splits each line on "|". The first field is the key, and the next two are the byte lengths of that code's block in the RES and MST files. It keeps two running offsets, num3 for RES and num4 for MST, stores them with the lengths in a `STRUCT_IDX_JAER`, adds that to `IDX_JAER_HASH`, and then moves both offsets forward. The lookup routine seeks both open streams to the stored starts. It reads the MST block, decodes it with `Encoding.Default`, splits it into records on "^" and then into fields on "|". It takes the first record whose field count is at least the member count of `ENUM_JAER_MST`. After that it reads the RES block the same way and adds a copy of the item for every RES record that has enough fields.

Nothing here is broken in behaviour. The problem is readability. `length` holds a field count for the RES enum, which is easy to confuse with `buffer.Length` a few lines later. `num2` is the MST equivalent. `str` and `strArray` are reused for both the MST and the RES block. `strArray3` and `strArray5` are per-record field arrays whose numbering means nothing. The existing comment also has to explain what num3 and num4 are, which shows the names aren't carrying their weight.

I'll rename the locals only. The offsets become iRes_Pos and iMst_Pos. The IDX row and its key become strRow and sKey. The counts become nResFieldCnt and nMstFieldCnt. The decoded text becomes sBlock, its split records sRecords, each record sRecord, and each record's fields sFields. I'll keep sBlock and sRecords as single variables that are reassigned for the RES pass, as the current code does with str and strArray, so the control flow stays the same. Both foreach loops can use sRecord as their iteration variable and both bodies can declare sFields, because the two loops are sibling scopes and C# allows that. I'm deliberately not extracting a shared helper for the two split-and-parse passes. They differ in threshold, in break-versus-add behaviour and in field mapping, and folding them together would make this more than a rename.

Every index must carry over exactly. In the MST pass, name is at 0, kukek at 1, danwi at 2, quality at 3, company at 4 and suip company at 5. In the RES pass, apply start is at 0, apply end at 1, pay gubun at 2 and max cost at 3, parsed with `TrFuncs.StrToInt(..., true)`. The conditions stay the same: `>=` against the enum counts, `IsNullOrWhiteSpace` skipping, and the `break` after the first usable MST record. The comment above the offsets has to name the new variables, because it currently refers to num3 and num4 and would otherwise go stale.

Nothing outside these two methods should need to change, since only locals are renamed. The struct fields, `IDX_JAER_HASH`, `fileMaster`, `fileResource` and `IsLoad` keep their names, so callers are unaffected.

A test should confirm that the output is unchanged. Loading a small set of IDX/MST/RES files with several codes should give the same start offsets and lengths for each key. A lookup should return one entry per valid RES record, with the MST fields copied into every entry. The test should also check that quality and company come from positions 3 and 4 respectively. A code whose block mixes short and blank records with full ones is worth including, so that the skipping and the first-match `break` are exercised under the new names.